When the new-game school settings panel closes after Confirm, the preview students it showed leave with it. The assistant character must not be removed along with them. The assistant needs to stay a registered character in the game, and a test should guard against losing it.

The school-settings flow in this test clicks Confirm and checks that SchoolName becomes "星光学园". It then waits up to 120 frames for settings.sceneSchool to deactivate. After that it goes straight on to the tutorial's mission and never checks which characters survive the panel closing. The settings scene spawns preview students that are torn down with the panel. If that cleanup clears characters broadly, it could probably also take out the assistant from AssistantModule. Later steps that lean on the assistant would then fail far from the cause.

So right after the panel deactivates, I read Module<AssistantModule>.Instance.Assistant. I assert that it is still among Module<CharacterModule>.Instance.CharacterEntities.Values. Checking membership in the live registry, rather than only that the reference is non-null, pins down that the assistant is still a tracked entity. The cleanup code itself still needs a look to confirm that it removes only the preview students. A short comment records the intent: the preview students leave, the assistant stays.